The ads tests reach into the store tests to simulate a tap, calling StoreTests.Tap for the alert's "Info" button and the subscription screen's "Back" button. This ties one test class to another. Tapping a named button should be a shared test helper that any game test can call.

AdsTests derives from GameTest, yet it taps buttons through StoreTests.Tap, a static method on a sibling test class. That makes the ads tests depend on the store tests' internals. Any change or rename there would break unrelated tests. Tapping a child button by name on a canvas is a general UI action, not a store concern. So I want it on the shared base, GameTest, where the plain call Tap(alert, "Info") resolves. I prefer this to a separate static utility class, because every test class that needs it already inherits from GameTest.

Moving the helper means StoreTests itself probably has to drop its own copy and call the inherited one. Other callers of StoreTests.Tap still need a look. The signature has to keep taking a component plus a button name, since both the alert and SubscriptionCanvas are passed in. Behaviour must not change: the test should still open the subscription screen on "Info", and after "Back" and Player.Run(1) the alert should be gone and the subscription screen no longer presented.